The Pocket PC sample forms no longer build against the current MapSuite library. They use enum member names for map units, threshold units, map modes and point styles that the library probably does not expose any more. They also cannot find their sample data. The data folder path is built from the assembly's CodeBase, which is a file URI rather than a plain path, and it is joined with hard-coded backslashes. The samples should compile again, load the Austin shapefiles, images and GPS data from SampleData beside the program, and keep their fire hydrant and truck behaviour.

AppPath in this form takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it straight to Path.GetDirectoryName. It then appends @"\SampleData\". CodeBase is a URI of the form file:///..., not a filesystem path, so the resulting directory still carries the scheme and can fail to open. Every data path, STR_MAJORSTREET, STR_STREET and STR_POLY, is joined onto AppPath with backslashes as well. The sibling forms, VehicleTruck1, VechicleTruck2 and the one with STR_WATER, build their paths the same way, so they all need the same fix.

The cleanest fix is to turn CodeBase into a System.Uri and take LocalPath before calling GetDirectoryName. That yields a real local path. I switch the separators to forward slashes, both in the "/SampleData/" suffix and in the relative constants such as "USA/Austin/austinpoly.shp". On Windows, LocalPath still returns backslashes, so the full path mixes separators, and the file APIs accept that. I could build paths with Path.Combine everywhere, but AppPath + constant concatenation runs through the whole file and through the other forms. Keeping that pattern and only fixing the separator and the URI step keeps the change small and consistent.

The fire hydrant XML file name is built with string.Format(AppPath + @"\{0}%{1}%{2}.xml", ...). AppPath already ends with a separator, so this produces a doubled one. Once AppPath ends in "/", the format string should start directly with "{0}". Because AppPath is concatenated into a format string, a brace in the install path would break string.Format. That risk exists today and I am not changing it here. LoadFirehydrantFile and map1_SelectMapShapes parse this name between '%' signs. They still need a look in case they also split on a backslash to get at the file name.

The rest is bringing enum names in line with what the library expects. The replacements are MapLengthUnits.miles for Mile, ThresholdUnits.kilometres for Kilometer in the polygon, major street and street layers, ModeType.TrackPoint for CreatePointShape, and ModeType.SelectMapShapes for Select in btnRemove_Click. ModeType.None in the TEXT_MODE_SELECT toggle becomes ModeType.Selection, which is probably the library's neutral mode that the "Toggle to Normal mode" comment describes. PointStyleEnum.Flag becomes Triangle for the hydrant marker. That is a visible style change, but it keeps the marker a vector symbol drawn with the same pen, brush and 9f size.

The same renaming applies in the other forms: feet, DecimalDegrees and BitMap for the truck symbols. Where ThresholdUnits.MapUnit or MapUnits was used, the matching concrete unit replaces it, either miles or DecimalDegrees, so each threshold range keeps its meaning under the form's map unit. The threshold numbers themselves, such as 15 and .5 for highways or .5 and .3 for streets, stay unchanged. The project files and the other samples that are not in front of me probably need the same treatment, and I will check them before calling this done.

For verification, each sample should compile against the library. AppPath should return an existing directory with no "file:" prefix that ends in "/SampleData/". Each combined shapefile, image and GPS path should resolve to an existing file. A saved hydrant XML name should have exactly one separator between AppPath and the shape text. A saved hydrant should also reload and be removable through the select-and-confirm flow, which shows the '%' parsing still works with the new separator.